In the strict-folder cleanup in ModSync, the loop variable is named `rel` even though it holds a full path produced by SafeJoin. The name misleads readers into thinking it is relative, which clashes with the comment saying paths compare directly with `expected`. It should read correctly.

The loop over `manifest.StrictDirs.Select(SafeJoin)` binds each result to `rel`. It then passes that value to `Directory.Exists` and `Directory.GetFiles`. The comment right below says these paths come from SafeJoin as full paths and compare directly with `expected`, ignoring case. So the name contradicts both what the value is and the comment. Someone maintaining this could reasonably try to join it with the game directory again, or assume the file paths are relative when comparing.

I'm renaming it to `dir`. That describes what it is, a directory path already resolved, and it doesn't clash with `f` for the files inside. I considered `full` or `path`, but `path` shadows the `Path` class visually and `dir` reads naturally next to `Directory.Exists`. Behavior stays identical: the same calls, the same top-level scan, and the same extension check. No test changes are needed, and existing cleanup tests should pass unchanged.